The player statistics screen is not covered by the scripted host tests, and it does not seem to be part of the test build, so nothing checks what a player sees there. The wanted outcome is a test that opens the screen from the main menu with a seeded profile. It should check the rank name, the rank progress and the total score, then an achievement's progress, frame and stars on the achievements tab, then the leaderboard order with the player ranked among the others. It should also check that Escape leaves the screen.

The existing tests in this class drive the game through Host with command strings like "click", "wait", "key" and "show", and then assert on the dumped hierarchy lines. The statistics screen has no such test. For it to be reachable, the test harness has to build a PlayerStatisticScreen scene with Statistic, Achievements and Leaderboard tabs wired to TabButtonsManager. It also has to register the prefabs the screen instantiates at runtime: UI/AchievementInfo, UI/Page, UI/PaginationElement and UI/LeaderboardProfile. That builder work belongs in the harness, and the test itself belongs here.

I seed the profile through Host.AsProfile with two level results, 700 and 500, so the total is 1200. I also add a DestroyLineBonus achievement with thresholds 1, 10 and 50 and a current count of 12. Each "show" snapshots the screen, and Host.Shows with LastShow splits the output per snapshot.

For the rank, I expect 1200 to pass the 500 threshold and so show "Apprentice", with progress "1200/2000" toward the next rank. The exact numbers depend on the PlayerRankConfig asset and still need checking against it. For the achievement, 12 is past 10 but below 50. So the description should read "12/50", the frame should be Frame_2, Star2 should be visible and Star3 hidden. I look only at the few lines after the "Line breaker" name so I don't match another achievement card.

For the leaderboard, I assert the full order of profile names: Mira, Player, Tomas, Ines. This pins where the player is inserted among the other entries. Finally, after Escape no PlayerStatisticScreen lines should remain.